Two stale-state problems need fixing and pinning down with tests. In the overview window, the page list and page files stay open after a page is read, so another program cannot open them for writing while the overview is up. Turning to a page with fewer entries than the previous one also leaves the extra cells showing the old page's names. Separately, when a new display is loaded, a trend slot whose point is not sampled keeps the column name from the previous display, so that slot would be fed data that does not belong to it.

In the overview form, the page list and each page file are read through a StreamReader that is never closed. Every read leaves a handle open. A reader opened with the default sharing lets others read the file but not write it, so an editor cannot save bm.eso or a page file while the overview is up. Page turning uses the same pattern: it counts the lines of the list and then reads the chosen page, and both steps leave a reader open. ReadFile fills m_HotRect from index 0 for as many entries as the page has. It never touches the cells after that, so a shorter page inherits the names and commands of the longer one before it.

The fix is to close each reader as soon as its loop ends. Before reading a page, every cell's name and command is set to an empty string. I could wrap the readers in using blocks. But closing them right after each read loop keeps the surrounding structure unchanged and releases the file before the next file is opened.

The trend problem has the same root: a slot is never cleared. The loop over m_lspointnumber assigns m_lspointinlsbase[a] only when the display's point matches a sampled column. A slot with no match keeps whatever the last display put there. Resetting the slot to null at the top of each pass makes an unmatched slot mean "no column".

The tests need System.IO. For the trend, the first test loads the main display, confirms slot 0 is FIC101, and then switches to a one-line display in a temp folder that names only XV103, which is not sampled. It then asserts that slot 0 is null, and it deletes the folder whatever the outcome. For the overview, I copy the project and register a new page, few.eso, in bm.eso. The new page has one cell. After opening the overview, I check that bm.eso and overview.eso can be opened for writing with FileShare.ReadWrite, which fails while a read-only-share handle is open. I turn right by clicking at x 450 on PBoxTurnOver and expect the title to be few.eso. The files must again be writable, and the second cell, which held 反应器 on the first page, must now have an empty name. Turning back left, by clicking at x 20, must give overview.eso, and bm.eso must still be writable. Both tests stop the form and clean up in finally.